When an agent is set up through the agent helper, the status argument passed to SetAgent is ignored. Every new agent is stored as Active, whatever the caller asks for. Callers need to be able to create agents in other states, such as Pending, and have that status kept on commit. The test should cover a non-default status so this cannot regress.

Today SetAgent takes an AgentStatus parameter, but the body sets _CurrentAgent.Status to AgentStatus.Active as a hard-coded value. The parameter is accepted and then thrown away. The existing test never caught this because it passes AgentStatus.Active and asserts Active after Commit, so the hard-coded value and the argument always agreed. The fix in the helper is simply to assign the agentStatus argument. StatusSpecified stays true, so the status is still serialized as before. I won't add a separate default or overload: the parameter already exists, and honoring it is the intent its signature suggests. Other callers that pass Active will behave the same; any that passed something else were silently getting Active and will now get what they asked for. Those call sites probably deserve a quick look.

For the test, I switch both the SetAgent call and the expected status in the Assert.Equal array to AgentStatus.Pending. Using a value other than Active is the point: it pins down that the argument flows through to the committed Agent's Status, while the other asserted fields stay as they are. It does assume the backend accepts Pending on creation, which I'll confirm when running it.